In the shared-parameter creation list, a value typed for a numeric parameter has two problems. If the value is not a number, pressing OK starts creating the parameters and then fails partway through. If it is a number, a length or other measured value is stored as if it were already in Revit's internal units, not the units the list shows for that row. The list should stay open and tell the user which parameter's value is not a number, before anything is created. Valid numbers should be taken in the row's displayed units.

Right now the FormClosing handler ends the grid edit. When the dialog closes with OK and we are not only returning selected rows, it calls CreateParameters. For each row, CreateParameters sets the formula if one is given. If not, and there is a non-empty value and a current type, it calls FamilyUtility.SetValue(document, parameter, value). That path runs double.Parse or int.Parse with the invariant culture. So text like "abc" throws partway through creation, after some parameters already exist. A number for a Double parameter goes in raw, as internal units, even though the row has a column_BuiltInUnits.

I want to validate in FormClosing before CreateParameters runs. I find the first row in GetSelectedRowsForCreation that fails a ValueFits check, name it in a MessageBox, and set e.Cancel so the list stays open. ValueFits should follow the same rules CreateParameters uses. An empty value, or a row with a formula, passes, because no value gets set for it. The storage type in column_BuiltInStorageType decides the check: Double uses double.TryParse with Float style, Integer and ElementId use int.TryParse, both invariant culture as SetValue parses. Anything else, including a missing storage type, passes.

Checking up front is better than wrapping each SetValue in a try/catch, because that would leave the family half-built. For units, SetValue gains an optional DisplayUnitType that defaults to DUT_UNDEFINED. It converts Double values through MyUnit.CovertToAPI, so other callers still pass internal units. Here I cast column_BuiltInUnits to DisplayUnitType. That assumes every row fills that column, which I still need to confirm. Tests should cover three cases. A non-number in a Double row keeps the dialog open and creates nothing. A formula row with junk in its value still goes through. A length value, such as millimetres, ends up converted to internal units.